The NAS CGI client classes have raw literals scattered through them: numeric result codes such as -2147482112 for a cache-suspend failure, the 30000 timeout default, and the 11169 agent port default. These should become named shared values, so defaults and error codes stay consistent and readable across every class.

In this file, a cache-suspend failure sets _resultCode to the literal -2147482112 alongside "Fail to suspend cache". RegisterSnapAgent already takes NasCGI.DEFAULT_TIMEOUT for its timeout, but its agentPort default is a bare 11169. Sibling classes do the same thing with other codes, such as -2147481344 for a missing disk and -2147482368 for a failover test that has already run, and with 30000 as a timeout default. A caller can only match these codes by copying the magic numbers. I'll reference NasCGI constants instead, for example ERROR_CACHE_SUSPEND and DEFAULT_AGENTPORT. Each constant must carry exactly the old value so behaviour does not change.

Default parameter values have to be compile-time constants, so these need to be const, not static readonly. Overrides should keep the same defaults as their base declarations. Tests should pin down that every constant equals its former literal, that a cache-suspend failure still reports the same code, and that calling RegisterSnapAgent with no port still uses the old port.